Several test classes that start the Player against the in-process game server each keep their own copy of the port-retrying server start and of the "fresh install" reset. The copies have already drifted: the startup test resets less state than the battle and tutorial tests do. Every test should begin from the same fresh-install state and start the server the same way, so that a fix made in one place reaches all of them.

TutorialTests and BattleSceneTests each have a private StartServer. It retries GameServerHost.Start on port 8000 while HttpListenerException is thrown, up to the `i < 120` guard, sleeping 500 ms between tries. Each class also has a private FreshInstall that resets NetworkManagerBestHttp, clears the PlayerAccount ids and unicorn, resets PlayerProfile, PlayerPrefs, Input.touches and EngineLoop. StartupTests has a third copy of the retry loop, and its own inline reset skips the network manager, the account fields and the touches. ControllersSession repeats the retry loop inline. Because the account and network state are not all cleared in every class, the order the tests run in can leak state from one start to the next.

I'll move both helpers into one static class that all the tests share, TestHost, and call TestHost.StartServer and TestHost.FreshInstall everywhere. In that class I have to use fully qualified names, Cards.PlayerAccount and Cards.Metagame.PlayerProfile, because each test file may rely on its own usings. StartupTests should call FreshInstall before the start and again after the server is disposed, where the other tests call it again before the server is disposed. ControllersSession keeps its own reset sequence for now and only shares the server start. Nothing new needs a test of its own. The existing battle, tutorial, startup and controller tests should still pass in any order within one process, and that is the evidence the shared reset is enough.